After the user dismisses the software version mismatch notice with its Done icon, a fresh notice pops up again on the next status check. The user should be able to dismiss the notice once and not have it keep reappearing while the mismatch continues.

Right now, when m_SWMismatchForm is null, the status handling creates a UserNotice_Form of kind VersionMismatch, shows it and positions it. When GetDoneIconPressed() reports true, the reference is set back to null. The next pass with the mismatch still present sees null and opens a brand-new notice, so dismissing it never sticks. Dropping the reference also leaves the old form with nobody holding it. Nothing hides or disposes it here, so it may stay on screen or just leak.

I'll keep the reference and hide the form instead. As long as m_SWMismatchForm is non-null, no new notice gets created. The form could already have been disposed, for example if the user closed it some other way, so I check IsDisposed before calling Hide(). That check runs on every pass where GetDoneIconPressed() reports true. A test should confirm that once Done is pressed, repeated mismatch reports open no second notice. Whether the notice should ever come back, say after the mismatch clears and returns later, is a separate question to look at elsewhere.